The window-mode check that decides when the date X-axis notation is shown as time still tests a Record-state case built on sampling periods of 8 seconds or more. This unit has no such sampling periods, so that branch can never apply. The check should reflect what the unit actually supports, which means only the Init state.

When not in replay (forSaisei false), the current condition is true in two cases. The first is GUIDisplayState being Init. The second is the Record state combined with a loaded Window preset, an SSD SamplingTime above SamplingTimeValue.Sec8, and SSD RecordActive non-zero. The existing comment notes that && binds tighter than ||, so Init alone is enough. In either case the Date notation is replaced only for this call, and the view model's setting is left alone. This unit offers no sampling period of 8 s or more, so the Record branch is dead. It also probably depends on sampling-time enums the unit doesn't use the same way. Other places are being realigned to SamplingTime.SamplingTimeSelect, for example S500kHz replacing us200/Tus200.

I'll reduce the test to just the Init check and update the comment to explain why, rather than remapping Sec8 onto some other enum value. Behaviour in Init stays the same. In Record, Date is no longer swapped, which matches what happens today because that branch could never trigger. A test should pin two things: Init still swaps Date for this call without touching the view model setting, and Record with a Window preset and SSD active keeps Date.